The quest-select pre-check helpers (maintenance checks, inbox-full warning, end-time check, deck-usability checks, coop stage-open checks) are hard to read. Their locals carry names like `instance`, `instance2`, `valueInt`, `valueInt2`, `message` and `message2`, so a reader cannot tell a message table from a maintenance announcer, or a window body from its button label, without tracing each assignment. I want these locals to have names that say what they hold, so the window arguments can be checked at a glance. Behaviour must not change: same checks, same message keys, same window contents and callbacks.

Each helper in QuestSelectSafeChecker fetches one or two singletons or service-located objects into locals. It then either shows a one-button or yes/no window built from message-table lookups, or calls the success or result callback. `checkMaintenanceByCommonWindow` holds the MessageTableAccessor as `instance` and the MainteAnnounce as `instance2`. `checkMaintenanceByGameRestarter` reverses this, with `instance` as the MainteAnnounce and `instance2` as the GameRestarter. In the inbox check, `instance` is the DefinesTableAccessor, `valueInt` is the alert threshold, `valueInt2` is the inbox maximum, and `message` and `message2` are the title format and the body. The same generic names mean different things from one method to the next, so reading `instance2.Message` tells you nothing without scrolling up.

The fix is to rename locals only, using names taken from the type or role. These are `messageTable`, `mainteAnnounce`, `gameRestarter`, `definesTable`, `clockTimer` and `monsterCache` for the fetched objects. In the inbox check they are `alertThreshold`, `inboxMax`, `titleFormat` and `body`. In the two coop not-open-stage paths, the lone `instance` for the message table is already unambiguous, since it is the only accessor in scope. There I rename only `message` and `message2` to `body` and `buttonText`, because those are what mislead when read against the `pushOneButtonWindow(title, body, button, ...)` argument order.

The code tempts a bigger cleanup. Many methods repeat the same "fetch table, look up title/body/OK, push one-button window" sequence and could share a helper, and `@int` could also get a better name. I am not doing either here. A helper would change structure and make the review about behaviour, not naming. I want this to be a purely mechanical change that can be checked by eye. I also leave the misspelled `resultCalback` and `successCalback` parameters and the `isMaintenannce` call alone. Parameter names can be used by callers through named arguments, and the method belongs to MainteAnnounce, so renaming either reaches past this file's locals.

The main risk is in the inbox check, where closures are involved. The yes/no window's delegates are lambdas inside an outer callback, and the final button labels use the message table after the lambda body. The renamed `messageTable` must be the same variable those labels read, and no new name may shadow a variable the lambdas capture, such as `successCalback` or `hashAccessor`. In `checkEndAt` and the deck checks, a local named `message` already holds the button label. I leave that one as is, and choose `messageTable` so it cannot collide with it. Each rename has to cover every use in its method. A missed occurrence of `instance2` would either fail to compile or, worse, bind to a same-named local elsewhere in scope, so I check each method on its own.

Nothing outside this class should need to change. Every renamed identifier is a method-local variable, and no signature, field or string key changes. I still want a project-wide build to confirm nothing else was touched by accident.

Tests should show that behaviour is unchanged. For each maintenance check, both the specific type and `AllBattle` should still block, with the same title key, announcement message and OK key. The game-restarter path should still pass the announcement's message, time and restart key. The inbox warning should still appear when the threshold is at or below the current count, with the count and the maximum formatted into the title. The deck and coop checks should still choose the same keys, including the `canUseLength` switch between the 423 and 559 messages.